The imaging code still names colour spaces with the old prefixed identifiers (CS_HSL, CS_I, CS_RGB, CS_ARGB). The colour-space enumeration now uses unprefixed names, so these call sites no longer match it. They need to refer to the current names so the code builds and converts pages exactly as it did before.

This routine copies the page into an HSL working image for hue, lightness and saturation. It then turns the page itself into a single intensity channel and rewrites every value. Both conversions pass ImGearColorSpaceIDs members with the CS_ prefix. Across the project those identifiers now appear unprefixed: RGB, I and RGBA elsewhere, and HLS for the hue/lightness/saturation space. So I'm renaming here to match. The conversion targets and the false argument on the intensity conversion stay as they are.

The HSL one is the case to watch. The new member is HLS, not HSL, so I need to confirm it is the same space with the same channel order. The loop reads hue, lightness and saturation by channel, and a different order would quietly mix them up. The other files make the same rename, with CS_ARGB becoming RGBA. Those callers write the mask into channel 3, so RGBA probably still puts alpha there, but that needs a check. A test should run this routine on a known colour page and compare its output with the output from before the rename.